The conditional error statistics (bias, RMSE, MAE, mean standard error and mean test length) are computed per band of true theta. When a band contains no persons, the calculation throws an exception instead of producing a result, so one sparse interval can stop the whole statistics output. Sparse bands are common with small samples or fine interval widths. An empty band should instead yield "not a number" for every statistic, and the non-empty bands and overall figures should come out as before. Users can then see that a band had no data without the run failing.

At present every conditional statistic gets a list of persons whose true theta on the given dimension falls in [lower, upper) from a helper, and then calls LINQ's Average with a selector. One exception is built in: a person at the highest true theta also counts when upper equals that theta. That part is fine. The trouble is Average itself, which throws an InvalidOperationException on an empty sequence. So any band with nobody in it crashes CBIAS, CRMSE, CMAE, CSEE and CTestLength alike.

The code suggests two ways to fix this. One is to keep the list-returning helper and guard each of the five callers with a count check. That repeats the same guard five times, and the next statistic someone adds will probably forget it. The better way is to move the averaging into the helper itself. It will take the selector as a Func(Of Person, Double) and return the mean, and the name becomes MeanInRange to match. For the mean I divide the Sum of the selector by the Count. On an empty list that is 0 divided by 0, and VB's / operator works in Double there, so it gives NaN instead of throwing. No explicit branch is needed, and the doc comment will say so.

The callers become one-liners that pass their lambda. CRMSE still takes the square root of the mean squared error, and Math.Sqrt of NaN is NaN, so an empty band stays NaN there too. CTestLength no longer needs the explicit CDbl. NOfAdministeredItems widens to Double through the lambda's declared return type, assuming it is an integral type, which I should confirm. For non-empty bands, sum divided by count is the same arithmetic mean as Average, so results there should not change beyond floating-point noise.

Some edge cases remain. The highest theta is still found with persons.Max, which throws if the whole persons list is empty. That path is separate from the empty-band case, and I should check whether callers can ever pass an empty population. Code that formats or writes these statistics probably also needs a look, so that NaN shows up sensibly in tables or exports. It should not be parsed back or summed into totals without a check.

A test should give a population where one band is empty and assert that all five statistics return Double.NaN for it without throwing. It should check that a non-empty band matches a hand-computed mean, bias, RMSE and MAE. It should also cover the overall call from minimum to maximum, confirming that the person at the top theta is included.